The close button on the selected tab in our owner-drawn tab control often shows dark gray when it should show the theme color. It should take the theme color whenever the tab is selected, whatever other state the tab is in, so it stays recognizable.

In the draw-item handler, BackColor for the close button rectangle comes from comparing e.State with DrawItemState.Selected by exact equality. DrawItemState is a flags enum, so a selected tab usually carries other bits as well, focus for example. When it does, the equality fails and the button falls back to Color.DarkGray even though the tab is selected. The comment above the line describes that exact-equality behaviour, so it also has to change.

The fix masks the Selected bit, (e.State & DrawItemState.Selected) == DrawItemState.Selected, and keeps the same two colors. I could switch to comparing e.Index with the control's SelectedIndex, as the fill code in the sibling tab control does. But the flag test is a smaller change and matches the same fix I'm making to that control's close-button color. A test should cover four states: Selected alone, Selected combined with Focus, Focus alone and None. The first two should give AppTheme.ButtonDefaultForeColor and the last two DarkGray.